The ValisEnvironmentContent code, like the rest of the project, is built against the AutoCAD .NET API and only runs inside AutoCAD. We want it to build and load as a BricsCAD plug-in as well. Text-style setup, including the HELV and unsupported-font fallbacks, should behave the same as it does now. This lets users on BricsCAD use the Valis environment handling without AutoCAD installed.

Right now this class imports Autodesk.AutoCAD.DatabaseServices, Geometry, LayerManager, Runtime and EditorInput. It aliases AcadAppl to the AutoCAD Application class. In the text-style code it also builds FontDescriptor objects by the fully qualified Autodesk.AutoCAD.GraphicsInterface name: SansSerif for "HELV", and simplex8.shx in the Case Else branch, which also logs an unsupported-font error through TORTERIOMessaging. BricsCAD's managed API splits these namespaces in two. Database, geometry, runtime, layer manager and graphics-interface types live under Teigha.*. Editor input and the Application object live under Bricscad.*.

Adding a conditional-compile switch is one option, and other files already use #If AcadVersion. But the sibling files are being moved to the new namespaces directly, so I'll do the same here. I'll map each import to its Teigha or Bricscad counterpart and keep the AcadAppl alias name, so call sites don't change. The two fully qualified FontDescriptor references have to be rewritten by hand, because imports won't cover them. The font names and flags stay exactly the same. I should still check that Teigha.LayerManager exists in the BricsCAD assemblies. A useful test loads the module in BricsCAD and creates text styles for GOTHIC, HELV and an unknown font, checking the resulting font and the error message.